Most ribbon commands never get a name in this product. Today the type-to-command-name table only maps Help and About. Every other entry (login, 3D install, updates, worksets, sending quantities, issues, message boxes, logging, structure listing, assembly codes, the quantity views, components, statistics, login change) sits behind a compile symbol for another product's ribbon, and that symbol is not set here. These buttons should be wired up in this product as well. Sending, project components and project statistics should go to this product's existing cost-export, component-pane and statistics commands.

The static constructor of CommandCommon builds TypeToCommandNameDict, a map from command type to command name. Almost all of it is wrapped in two #if OTHER_PRODUCT_RIBBON blocks. One of them is commented as holding types "defined nowhere in this one". So in this build only HelpCommand and AboutCommand get names. RvtCommandHelper likewise defines only HelpCommandName and AboutCommandName. Any lookup for the other commands probably finds nothing.

The simple fix would be to define OTHER_PRODUCT_RIBBON, but that fails to build. SendCommand, ProjectComponentsCommand and ProjectStatisticsCommand have no counterpart classes here. The feature behind each one already exists under a different type. Sending quantities is CalculateCommands.ExportToZaoJiaCommand. The project's components are ComponentEditCommands.ViewCommands.ComponentShowPaneCommand. Statistics is CalculateCommands.StatisticsCommand. So I drop both guards and map those three slots to the existing types. I keep the semantic keys SendCommandName, ProjectComponentsCommandName and ProjectStatisticsCommandName, but their string values become the real class names. That way whatever resolves a button by name reaches the real command. The other types, such as UpdatesCommand, QueryUpdatesCommand, ListStructureCommand, OpenWorksetCommand and WorksetManageCommand, need real implementations in this product rather than stubs. I also drop the comment saying CheckUpdateInfoCommand calls the other product's update check. I still need to look at what that command actually calls here, since QueryUpdatesCommand simply derives from it.

This is a collection initializer, so it calls Add for each entry. A duplicate type key would throw inside the static constructor and take the whole class down with a type-initialization error. The keys must stay distinct. QueryUpdatesCommand subclassing CheckUpdateInfoCommand is fine, because they are different Type objects. It does mean lookups must stay exact-type, not by assignability, or the two would clash. The Configs types (LoginCommand, Install3DCommand, InstallComplete3DChecker, InstallComplete3DCheckerForBase, ChangeProjectLoginCommand) and the message-box, logging, issue and quantity commands must all exist in this product for the build to succeed. I still have to check each one.

RvtCommandHelper needs every name constant the table refers to. A test should first force the static constructor to run without throwing. It should then check that each listed type maps to its expected string, with the three remapped slots yielding "ExportToZaoJiaCommand", "ComponentShowPaneCommand" and "StatisticsCommand". Finally, it should check that no two entries share a name, so lookups by name stay unambiguous.